In three places, the OnPropertyChanged override assigns a lambda to a local Action and then calls PropertyChangedNotificationInterceptor.Intercept on a second line that has no indentation at all. The code looks broken and is harder to read than it needs to be. Each override should read cleanly at its proper indentation, and behavior should stay exactly the same.

Three classes in this namespace have the same virtual OnPropertyChanged(string propertyName). Each one builds a local Action named onPropertyChanged that wraps this.InnerOnPropertyChanged(propertyName). It then passes that action, along with this and the property name, to PropertyChangedNotificationInterceptor.Intercept. The local exists only to be handed over once, and the call after it starts at column zero, which suggests a paste or template step lost its indentation. The pattern repeats word for word, so all three copies need the same fix, and I should search the project for any other copy.

I'll pass the lambda inline as the second argument and indent the call to match the body. Only fixing the indentation would also work, but the local adds nothing because it is never reused. Behavior does not change. The lambda still captures this and propertyName, and Intercept still gets the same three arguments in the same order. I need to check that the lambda still converts to the parameter type Intercept expects; if that parameter is an Action, there is no ambiguity. A test should confirm that raising a property change still fires PropertyChanged with the right name once Intercept invokes the delegate.